The track scene and the main menu scene each build their UI with their own private copies of the same small helpers. One makes a row of buttons captioned with their names, one makes a panel slide in from the left every time it opens, and one makes a popup grow in from a small scale. The track scene even writes the pop-in inline for the pause menu. These copies can drift apart, so menus in the two scenes could start to animate differently. I want one shared definition that both scenes use, with every menu keeping its current look and behaviour.

Today TrackScene keeps two private static helpers at the bottom of the class. Buttons loops over the given names and creates one Make.Button per name, parented to the given object and captioned with the name itself, and returns the GameObjects in order. Slide adds a LeftToRightAnimation and sets startValue to -2 and doEveryTime to true. The pause menu does not use a helper. It adds a ScaleAnimator directly and sets fromScale to 0.2f and addFactor to 0.1f. MainMenuScene needs exactly the same three behaviours, for its settings and help panels, its exit menu and its store popups, so it probably carries its own copies of Buttons, Slide and Pop.

The copies are the problem. No single one is wrong, but the shared builder class that both scenes already call as Make is the natural home for these helpers. It already provides Button, Label, Sprite, Slider, Obj and Clip. Moving Buttons, Slide and Pop there gives one definition of "slide in from the left" and "pop in from a fifth of its size". If someone later tunes one of those numbers, both scenes change together. I will add them as public static methods next to Clip. Each gets a short summary comment, in line with the existing style.

I could instead have one scene call the other scene's helpers. That would tie two unrelated scene builders together, so it is worse. Leaving Pop inline in TrackScene is also worse, because the pause menu would then be the one place where the pop-in numbers could silently differ from the main menu's popups. So the pause menu should go through Make.Pop like everything else. The private Menu helper in TrackScene stays. It is specific to this scene's title-plus-buttons menus, and it only needs to call Make.Buttons in place of the local version.

Inside the shared class, Buttons calls Button directly rather than Make.Button, since it lives in the same class. I need to keep the semantics identical. The array length must still match the number of names, and the order must still be the order given, because the callers index into it. TrackScene reads inputButtons[0] and [1] for tilt and touch. MainMenuScene reads toggles[0] through [3] and store[8] for the restore button. The Slide values -2 and true and the Pop values 0.2f and 0.1f must carry over exactly. The generic parameter name changes from menu to panel or popup, but that has no effect on callers.

Every call site has to switch over. In TrackScene that means the Horn and WatchVideo buttons on the HUD, the completed and incomplete menus' Slide calls, the pause menu's pop-in, the settings buttons and Menu itself. In MainMenuScene, all Buttons, Slide and Pop calls move to the Make versions, and its private copies go away. Once the local Buttons and Slide are deleted from TrackScene, any caller I missed will fail to compile. That makes the sweep self-checking.

Since nothing should change at runtime, the existing scene tests are the right guard. They should still find the same button names under the same anchors. The completed and incomplete menus should still carry a LeftToRightAnimation with startValue -2 that runs every time. The pause menu and the main menu popups should still carry a ScaleAnimator with fromScale 0.2 and addFactor 0.1. Tapping through the game-over flow should still show the distance and total score labels as before.